After an item is thrown out of the inventory and picked back up, the on-screen slot in the item box can fall out of step with the inventory. It may keep a stale icon or end up with too many. The visible slot should always hold exactly what the inventory holds.

The pickup test already checks that the state line reads "items: *1:PistolIcon 2:ShotgunIcon 3:- " after the pistol is thrown and picked up again. That string probably comes from the inventory data, not from the UI hierarchy. So it can pass while the first `ItemSlotScript`'s `slot` transform still holds a leftover icon from before the throw, or gains a second one on re-pickup. I need to look at the throw and pickup paths and make sure they keep the slot's children matched to the data. The throw path should clear the slot's icon. The pickup path should put in exactly one icon and clear anything already there, not just add another.

The test should check the actual hierarchy under the first slot. After the throw, `GetComponentsInChildren<Transform>()` should return only the slot itself. After "press E" brings the pistol back, it should return exactly two: the slot and one icon. By default that call skips inactive children, so hiding an icon would also satisfy the count. Removing the icon outright is probably the cleaner way to keep the slot honest.